On the printed receipt, the horizontal rules under the column headers and above the "Tổng tiền:" total are drawn with a fixed 18-pixel inset on each side. They don't follow the margin the rest of the receipt uses, so the lines can sit out of step with the text. The rules should use the same side margin as the other receipt content.

In the receipt-drawing code, both separator lines are drawn with g.DrawLine from x = 18 to PAGE_WIDTH_BILL - 18. The first comes after the header row ("THÀNH TIỀN" and the other columns), and the second comes before the total. The method already has a `space` variable, and a `third_space` is used to position "Tổng tiền:", which suggests the layout is driven by computed margins. The literal 18 ignores them, so if `space` differs from 18 or is changed later, the rules stop lining up with the text columns.

The least invasive fix is to use `space` for both endpoints of both lines and keep everything else as it is, including CurrentY and the pen. I should check what `space` evaluates to for the bill page width, so the rules stay inside the printable area and don't collapse when `space` is large. A print-preview check should confirm that both rules start and end at the same inset as the content and are symmetric about the page center.